A handful of names and comparisons in the main editing form make the code harder to read than it needs to be. In the referer-checking loop, the path of the referring file is named as if it were the node's own file. In the XSLT preview, a directory is named as if it were a file path. The sample, parameter, base, exception and see-also edit handlers check which control fired with casts that add nothing. I want these to read plainly, with behaviour exactly as it is today, so the next person does not misread what each value holds.

In the loop that prunes stale referers, each entry of tag.NodeReferers is a file that is supposed to link back to tag.NodeFile. The code joins DocFolder with that referer name and stores the result in a local called nodeFilePath. It then takes that file's directory to build a relative path to the node's own file, and calls FileHasLink on it. So the variable holds the referring file's path, not the node's file. The name points the wrong way, and it sits right next to tag.NodeFile, which really is the node's file. I'll rename it refFilePath so it matches refFile, the string it is built from. The logic stays the same, including RemoveAt(j) when the link is missing.

The preview transform has the reverse problem. There, nodeFilePath is the result of Path.GetDirectoryName on the selected node's file, so it is a folder. RegExUtils.ProcessImages gets that folder to resolve image sources, and the comment above already talks about the folder. Calling it nodeFileDir makes the name match the comment and the value. Since the same name with a different meaning also appears in the referer loop, renaming both removes a trap for anyone searching the file.

The bigger pattern is in the change handlers for samples, parameters, bases, exceptions and see-also entries. Each one tests things like sender as TextBox == textBoxSampleTitle. In C#, as binds tighter than ==, so this is (sender as TextBox) == textBoxSampleTitle. Neither TextBox nor ComboBox overloads equality, so it is a plain reference comparison. If sender is some other type, the cast gives null, and null never equals a real control field, so the test is false. Comparing sender directly with the field gives the same result in every case, and sender == control on an object reference is ordinary reference equality. The cast only adds noise and suggests a type check that matters, when it does not.

I considered switching on sender or using pattern matching, but neither helps. Each branch writes a different struct field and sometimes also updates n.Text, so the list of ifs is already the clearest form. Dropping the cast keeps the structure and the order of the checks, and leaves the later code unchanged: the write back into m_Samples, m_Parameters, m_Bases, m_Exceptions or m_Seealso, the updateSignature calls, and the caption update.

For edge cases, the only one I can think of is a null sender with a null control field. In that case both forms are true, so they still behave the same. Pieces like getFileFromCombobox and the "[lang] title" node label keep working as before. Nothing outside this file has to follow. The renames are local variables, and the handler wiring still routes the same controls here, though the designer bindings are probably worth a quick look.

A test should pin down that editing each control still updates only its own field. Changing textBoxParamName should rename the node, changing comboBoxParamFile should set ParamLink, and changing comboBoxSampleCodeLang should update the "[lang] title" label. For the referer loop, a referer whose file no longer links back should still be removed, and one that does link back should be kept.